Payroll recalculation leaves out several rules a real payroll must follow. It does not charge the employer's Guaranteed Employee Benefits Fund (FGŚP) contribution, the FEP contribution for work in special conditions, or the yearly cap on the pension and disability base, including another payer's base and ZUS's notice that the cap is reached. It also ignores PPK declarations, the list's own options for overtime, night hours, the minimum-wage top-up and the tax relief, and the list's kind when choosing components. Amounts come out wrong, so each of these rules needs to work and be covered by tests.

From the neighbouring tests I infer that recalculation currently computes no FGŚP. The existing overtime test expects the employer's fund total at 1019.00, which is only the Labour Fund's 122.50 on top of the social contributions. That test also gets its hours from the RCP records without the list asking for them. A social-fund component goes onto an employees' list regardless of the list kind. So the engine probably needs new steps for funds, the yearly limit, PPK declarations, list options and list kind, and those existing tests need adjusting: turn on czy_generowac, expect 1024.00, and set the kind's "Fundusz socjalny" flag around the recalculation.

I want one focused test per rule, using an exact gross of 5000 so every expected amount can be checked by hand. For the funds test, employee a has FEP from 10 March 2024. That period starts inside March, so March should carry 1.50 % of FEP (75.00) and 0.10 % of FGŚP (5.00). Employee b's FEP period ended on 29 February, so there is no FEP. b's FGŚP exemption starts on 1 March, so there is no FGŚP either. The Labour Fund stays at 122.50 for both. The question is whether a period that only overlaps the month counts. I am choosing overlap, not the month's end date.

For the yearly limit (234720 in 2024), 100000 a month leaves 34720 for March. The employee's pension contribution and the employer's disability contribution follow from that: 3388.67 and 2256.80. The sickness base and FP stay on the full 100000. Employee b declares 150000 from another payer, which leaves 84720 in January. ZUS's notice takes effect from 15 March, and the test expects March's base to be 0, so a notice falling within the month stops the charge for that whole month. The subtle part is recalculating January after March exists. The limit must count only earlier months, or January would shrink. The test recalculates January explicitly and checks that it keeps 100000.

For PPK in May, an additional 1 % declared in April applies, while a lowered basic rate declared in June does not. The expected amounts are 100 + 50 from the employee and 75 + 25 from the employer. The employer's 100 goes into the tax base (4165, tax 200), and the employee's 150 comes off the payout, which is 3576.19. An enrolment ending on 30 April gives nothing in May, and neither does a list marked czy_ppk_skl_nie. The PPK detail panel's last line probably becomes "Podstawa PPK".

The list options should be set through frm_plc_listaplac_edit, so the checkboxes are tested as actually saved. February 2049 gives 160 nominal hours and a minimum wage of 4300. Base pay of 4000 gives 25.00 an hour. Overtime is 4 h × 1.5 = 150.00 and 2 h × 2 = 100.00. Night pay is 5 h × 20 % × 4300 / 160, which is 26.875 and should round to 26.88. The top-up to the minimum wage is 300.00. With "ulgap" set, the relief goes only to a position that has a payout, so employee b, who has no components, gets 0. A list without the options produces none of these lines, takes no hours, and gives b the relief.

For the list kind, I link payouts to kinds 101 and 103 through PrcSloWyplata. The employees' list should take only the base pay, and the board's list only the board component. Setting "Fundusz socjalny" on kind 101 should add the 500 social-fund component. That flag is shared database state, so I restore it in a finally block. On the settings side, frm_pracownik_plc_edit needs to load and save the ZUS fields: the exemption dates, the other payer's base, the employer's sick days, the nominal code and the notice. The comment there about fields the dialog does not show no longer applies and should go.